The generated interop wrappers no longer build, because they still pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That binding's last parameter is now an output parameter. The wrappers should call it the way its current signature expects, so the project compiles again. Runtime behaviour must stay the same.

Here, the static wrapper for EndSetPushTokenRequest packs the builder pointer into args and invokes the native method with a zero instance. It receives the native exception pointer through `ref exception`, then hands it to Il2CppException.RaiseExceptionIfNecessary before wrapping the result as an offset. The binding for il2cpp_runtime_invoke now declares that last parameter as `out`, so `ref` no longer matches. The fix is to pass `out exception`. Wrapping the call in a local helper or overload would be a bigger change than needed.

The same call pattern appears across many other wrappers, including constructors with null args, getters on unboxed structs, and FairBid's Invoke helper. Each needs the same keyword change. A test should check that the project compiles and that a native exception still reaches RaiseExceptionIfNecessary and is rethrown.